Scrolling with the mouse wheel over this input field moves by an amount tied to the frame rate: one notch jumps much further when frames are slow. Each notch should move the content by a steady distance in pixels, the same at any frame rate.

Right now the handler adds scrollDelta * scrollSpeed * Time.deltaTime to scrollRect.normalizedPosition.y. Scaling by frame time suits a held input, but a wheel notch is a single discrete event, so this is wrong here. At low frame rates a notch jumps a large share of the range, and at high frame rates it barely moves. Because the step is also a fraction of the whole range, long content scrolls faster in pixels than short content.

I'll treat scrollSpeed as pixels per notch. I'll convert it to a normalized step by dividing by the scrollable height, which is content.rect.height minus viewport.rect.height. The existing Clamp01 still keeps the position in range. When the content is no taller than the viewport, that divisor is zero or negative, and that case still needs a look. The inspector value of scrollSpeed probably needs retuning, since its meaning changes. A test should check that one notch moves the same number of pixels whatever the frame time and whatever the content height.